Game screens expect the core UI button to expose a click event they can add handlers to, an interactable flag settable as a property or by a method, a visibility check, and a select callback. Today the button lacks these, and screens that assign the click event replace any handlers already on it.

The button currently validates its navigation links and keeps private state in `onClick`, `interactable` and `IsHidden`, but offers game code no way to reach them under the names the screens use. Some screens, such as the open and close buttons, assign a delegate directly to `onClick`. That replaces whatever was registered before, so I am switching those call sites to `AddListener`. I am exposing `OnClick` as a ref return so that `AddListener` acts on the button's own `UIEvent`. If `UIEvent` is a value type, returning it by value would hand back a copy, and listeners added to that copy would be lost.

The wrappers `Interactable` and `ButtonInteractable` read and write the same `interactable` field, and `SetInteractable` writes it. `Visible` is simply `!IsHidden`. `SetSelectEvent` and `OnButtonSelect` both add to `onClick`, so they stack with other handlers and never replace them. Whether a submit also fires `onClick` still needs a look. Other direct `onClick =` assignments probably remain in the project and need checking. Tests should pin down three things: a listener added through `OnClick` or `SetSelectEvent` fires on a click alongside existing ones, the three interactable members agree with each other, and `Visible` follows `IsHidden`.